The web pages that upload transcripts read and write their INI settings by calling the Windows kernel32 profile functions directly. Each page carries its own DllImport declarations. INI access should go through the business-logic layer, so that the pages no longer depend on native Windows calls and the INI handling is shared instead of copied from page to page.

This page declares WritePrivateProfileString and GetPrivateProfileString from kernel32 through DllImport. WriteIniValue passes the section, key, value and path straight to the native call. ReadIniValue allocates a 255-character StringBuilder, calls the native read with an empty default, and returns the buffer. LoadTranscriptDialog carries the same declarations in its "Windows Helper Functions" region, so the duplication is real. I'll keep the private wrappers so callers stay untouched and make each one delegate to Midania.BusinessLogic.IniFile, built on swIniPath and using its WritePrivateProfileString and GetPrivateProfileString(section, key).

IniFile should behave like what it replaces. A missing key should still give back an empty string. Long values are a separate question: the old code cut them off at the 255-character buffer, and IniFile's behaviour there still needs a look. Once the declarations go, the System.Runtime.InteropServices and System.Text usings may be unused, which I need to check. A test should write a value, read it back, and confirm that an absent key returns an empty string.